The boot test still describes an old launch: scene zero shows the splash, then a managers scene with MessengerHelper appears. The game now goes from scene zero through a "Loading" scene to the "UI" scene and ends on the main page. The test should check that real path, so a broken startup fails here and not later.

Today the test loads build scene 0 and asserts that OptimizeResolution exists. It waits for SplashScreen to become enabled, then waits up to 1000 frames for a MessengerHelper, advances two frames, and checks that the splash is gone. That only proves some managers object turned up. It says nothing about reaching the UI. I will rename the test and follow the real sequence instead. It waits for loadedLevelName "Loading", checks that the splash is gone and that GlobalSettingManager exists, then waits for "UI". I drop the OptimizeResolution check rather than carry it over unverified.

Two frames are probably too short for the loading manager to clean up and the page transition to settle. So, like the host Shell's boot, I wait one second with Engine.Seconds. After that the test pins four things: LoadingSceneManager is destroyed, UIManager's MainPage is active, MainPage is the CurrentViewPage, and Engine.Errors is empty. The Shell also starts a GameServerStub before booting. Whether the test harness needs the same for startup requests still needs a look.